The test helper in class Line that feeds a frame to the near-side serial port and calls Serial_Receive does not start from a clean receive state. A packet flag left over from an earlier step can change how the frame is handled. Each call should start fresh, so results don't depend on test order.

Inside the OnUI block, the helper sets up the receive state before calling Serial_Receive(Near). It sets Snd.Action to 299, Snd.RecLen to 6, and resets Snd.RecPtr and Snd.Retry to 0. It then reads the outcome from Snd.Action and InfoBoxZC visibility as "waiting", "timed out" or "taken". Snd.AltPak is never reset. If an earlier test or path left it True, Serial_Receive probably reads the incoming frame as the alternate packet kind, and the result changes with test order.

The fix is to add Snd.AltPak = False to the same chain of assignments as the other fields. I'm not moving the reset into Serial_Receive because that would change how the real program behaves. The cleanup after the call resets only Action, RecLen and RecPtr. That is probably fine as long as every entry point clears AltPak. Other helpers that prime Snd should still be checked for the same gap. A test should set AltPak to True first and check that the helper still returns the usual result.